In the medical-record quality checks, the rule that raises a flaw when neither the writer nor either auditor reaches level 3 compares doctor levels against a bare literal 3. Readers cannot tell which title that number means. The check should state the named doctor level it relies on, with its behaviour unchanged.

Right now the check clears fFlag and then sets it to true only when WriteDoctorLevel, Auditing2DoctorLevel and Auditing3DoctorLevel are all strictly below 3. So a single signature at level 3 or higher clears the flaw. The comment says "level 3", but nothing in the code says what 3 stands for. The same literal appears in sibling checks that use blnIsXjs, blnFlag6 and blnCheck. I want all of them to read the same way, so I'll change them together with this one and not fix just one place.

I'll compare against DoctorLevel.SUBCHIEF_DOCTOR. I assume it has value 3 and is comparable to the level fields. I still need to confirm that the value is 3, and that the comparison compiles without a cast given whatever type the level fields have. If the value is not 3, the threshold moves. The strict less-than and the all-three conjunction must stay exactly as they are. A test should pin the boundary: all three levels at 2 sets the flag, and any one of them at 3 clears it.